When JSON is written with the DropNulls option, null members of objects are left out, but null elements inside arrays are still written. For example, [null,1,null,2] comes out unchanged. With DropNulls set, both the compact and the pretty output should skip null array elements, giving [1,2], with correct commas.

The compact writer handles the ArrayNode case by looping over _array and putting a comma before every element whose index i is greater than 0. The pretty writer does the same with ",\r\n" and indentation. Neither checks for nulls, so DropNulls only affects objects. The compact path already has a dropNulls value available, and the pretty path can test (options & JsonOptions.DropNulls) directly.

I can't just skip null elements and keep the "i > 0" comma test. A leading null would then leave the output starting "[," and in the pretty form a stray line break would appear. So I'll keep a separate counter k of elements actually written and put the separator only when k was already above zero. If every element is null, the output is an empty array. The existing test should be changed to use [null,1,null,2]. It should check [1,2] in compact form, 1 and 2 on separate indented lines in pretty form, and the nulls kept when DropNulls is not set.